GuiTable has several local variables with meaningless names: component and component2 in the line comparer, list and list2 in the sort-field update, and num in the width calculation during bind. The comment about aliasing in the sort logic also refers to list and list2, so the reader has to track which is which to follow it. Please rename these locals so each name says what it holds. Behaviour must not change at all: sort order, column width and centring must stay exactly as they are. The goal is only to make this table code easier to read and maintain.

Three places in GuiTable need clearer names. In Compare, both AgeTransforms are turned into GuiTableLine components called component and component2, each checked with Gui.AssertNotNull, and then component.CompareTo(component2, fields, orders) is called. Naming them leftLine and rightLine matches the left and right parameters and makes the comparison direction obvious. In the sort update, list and list2 hold the current fields and orders before new lists are created. The new field goes first, then the old entries are appended after it. I will call them previousFields and previousOrders. The important detail is the existing comment: these locals alias the old lists, so removing field from fields before the reassignment also removes it from what gets appended. The comment has to use the new names, or it will point at variables that no longer exist. In the bind code, num adds up each column's Width times AgeUtils.CurrentUpscaleFactor(), and the result sets PixelOffsetLeft to -0.5 times that sum and also sets Width. totalWidth says exactly what it is.

I am only renaming. I am not restructuring, for example copying the lists or changing the Contains/Remove step. That would change the aliasing the comment relies on and could change behaviour. All of these are locals inside methods, so nothing outside this class refers to them and no other file needs editing. I still need to check that none of the new names clash with a field or another local in the same scope. For example, the class already has selectedLine, and the new names should not shadow anything.

Nothing in the logic changes, so there is no new edge case. The existing tests are enough. The useful checks are: sorting by a field that is already in the list moves it to the front without duplicating it, picking the current first field flips its order, and the table's width and left offset still equal the scaled sum of the column widths.